When the cricket eats a brownie, the cannabis sign is supposed to slide in and count down from five to one, then slide back out. It currently has no per-frame behaviour at all. The scene builder used by the tests also needs to set the sign up so that this countdown can be checked.

The sign's class is gaining an Update that drives a small state machine. In state 1 it slides left while localPosition.x is greater than dist. It then enters state 2, which sets the number sprite to "numero_5" and steps it down once a second. After "numero_1" it moves to state 5, which slides right until it clamps at distFinal and returns to state 0. Right now the test scene gets the sign through con<cartelCannavis>("cartelCanavis"). That probably leaves it at a default position with no number sprite. Update calls numero.SetSprite, so a null numero would throw, and a sign starting off its resting spot would slide from the wrong place.

So I build the sign with objeto at x 415, which matches distFinal, and then add the component. I give it a child sprite named "numeroCanavis" that starts on "numero_5". The Animation still goes onto the sign. In the brownie test I check that after 3.2 seconds the sign is in state 2 showing "numero_3". At the end of the effect I check that it is back in state 0.